The ticket list's item template is hard to follow. Readers can't easily tell which template the list actually uses, and an alternative cell-based approach keeps coming up. I want the chosen template documented and the alternative kept for reference, with no change in how the list renders.

Right now the view sets `ticketListView.ItemTemplate` to `new DataTemplate(LoadDataTemplate)`. A comment above it says each ticket cell takes its ticket item as binding context. The other approach people reach for builds a `TicketCell` directly. It binds `TicketCell.TicketDataProperty` to "." through `CollectionIsAnyConverter` with a converter parameter of true. If I added that as live code, `ItemTemplate` would be assigned twice. The second assignment would silently win, and the first would be dead work that misleads readers.

So I'll keep the alternative in a `#if false` block placed just before the real assignment. It will carry a note that the template in use is `LoadDataTemplate`, pointing at Page_6_1_2.4. That keeps it out of the build while it stays readable and easy to turn back on. Because the block isn't compiled, its references to `TicketCell` and the converter are never checked. They would need verifying if anyone ever enables it. Runtime behaviour should stay exactly as it is. A check should confirm the list still renders through `LoadDataTemplate`, with each item as its binding context.